The freight-splitting code in the PO receiver holds its shipment array in a variable called `sods`. The name reads like an abbreviation of "SO data" and says little about what the array holds. We are giving unclear local names more meaningful ones across the codebase. This variable should get a name that plainly says it holds the shipments. Behaviour must not change: every shipment has to receive exactly the same freight amount as it does today.

The block divides `freightToSplit` across the entries of `SOShipments`. It computes a per-shipment share rounded to two places and copies the dictionary values into an array. It walks that array from index 1 upward, giving each shipment the smaller of the share and what is left, and clamps the remainder at zero. Whatever remains goes to index 0. The comment's example gives 3.33 to the second and third shipments and 3.34 to the first. The array's name, `sods`, is the only thing wrong here. The elements are `ShipmentData`, so I'll call it `shipments`. That matches the dictionary it is copied from and the comment that already talks about shipments.

This is a pure rename. Its three uses are the loop bound and the two `FreightCost` assignments, and all of them change together. The loop range, the index-0 remainder, and the `Math.Min`/`Math.Max` guards stay exactly as they are. I'm renaming the other vague locals in the same effort, in their own places. I'll check that `shipments` doesn't clash with any other name in this method's scope. A test of the 10.00-over-three example, expecting 3.34, 3.33 and 3.33 in that order, would confirm that the split is unchanged.